The board generator's dead-end filling passes mark cells as temporarily dark with a hard-coded -2, and the neighbour check that decides which cells to fill also compares against -2. The rest of the board code refers to this state by the name `tempdark`. If the two ever differ, cells marked dark elsewhere are not counted as neighbours and dead ends are left open, or the wrong cells are filled. The marking and the checking should use the same temporary-dark value as everything else, so the filling stays consistent with it.

The board code sweeps the interior of floordata in four directions: rows ascending and descending, crossed with columns ascending and descending, each limited to 1 through rows-2 and 1 through columns-2. In each sweep, any cell for which checkconnections returns 3 gets floordata[0] set to -2 and floordata[1] set to 0. checkconnections counts how many of the four orthogonal neighbours hold -2 in floordata[0]. The literal -2 means "temporarily dark", which is what `tempdark` is meant to express. These passes repeat that meaning by value instead of naming it.

The risk is drift. If `tempdark` is not -2, or changes later, whatever the rest of the code marks as tempdark is invisible to checkconnections. Dead ends next to those cells would then not be filled, and cells filled here would carry a marker the later stages do not recognise. I could make the two agree by pinning `tempdark` to -2 and leaving the literal in place, but that keeps two spellings of one idea. I would rather use `tempdark` in all four sweeps and in all four neighbour comparisons, so that the writer and the reader of the marker cannot disagree. The loop bounds, the threshold of 3, and the reset of floordata[1] to 0 stay as they are. The bounds already keep the ±1 neighbour indexing inside the array. I should also check whether any other -2 in this file means the same state and should be replaced too.

A test should build a small grid in which some interior cell has exactly three neighbours holding `tempdark`. After the passes, that cell's floordata[0] should equal `tempdark` and its floordata[1] should be 0. A cell with only two such neighbours should be left unchanged.